The inventory board's "back to the shop" button closes the inventory, but the shop does not reappear, so the player sees neither screen. Pressing it should return the player to the shop view, the same way the "back to the field" button returns them to the field.

Right now Board.Store_Go gets a Button whose only listener calls Game.DeactivateObject(Game.inven). That hides the inventory and does nothing else. If the inventory was opened from the shop, the Store object was probably hidden at that point, so "back to the shop" ends up showing neither screen. The Game_Go button is a different case: it leaves the inventory for the field and uses DeactivateObjectTimeScaleOne to resume time, and it can stay as it is.

The fix is to keep a reference to the Store_Go button and add a second listener that calls Game.ActivateObject(Store.gameObject) after the inventory is deactivated. Listeners run in the order they are added, so the inventory closes first and then the shop opens. I'm leaving the time scale alone because the shop context presumably keeps its own pause state. That assumption still needs a check, along with whether ActivateObject has side effects, such as touching the time scale, that would matter here. A test should open the inventory from the shop, press the shop button, and check that Store is active and Game.inven is inactive.